The group calls in the web service layer send the group identifier under the key "group_id", but the game server reads "clan_id" for every group-scoped route. As a result, joining, leaving, disbanding, refreshing a group, listing or kicking members, transferring ownership, sending join requests and invites, and the owner-side lists all fail or act on nothing. Please make these requests use the server's key. Also, the client has no requests for four things: subscription receipt validation, face-capture age verification, reward detail listing and contest leaderboards. Add them so those features can reach their server routes.

Today each group request builder in the group region of WebServices sends its group identifier in the body as "group_id". That covers GroupJoin, GroupLeave, GroupDisband, RefreshGroupData, GroupMemberList, GroupMemberKick, GroupTransferOwnership, GroupJoinRequestSend, GroupJoinRequestOwnerList, GroupOwnerPendingInvitations and both invite senders. The rest of the group contract uses "clan_id". The SaveGroupData summary says its payload names the clan_id, and create, search and recommended pass through payloads built elsewhere. So the server probably expects one key, and these builders are the ones that disagree. Each group-scoped call ends up addressing no group at all.

I could make the server accept both spellings. But the client is what is out of step, and the server's contract should stay single. So I will change the key in the dictionaries only. I will keep the C# parameter name groupId on every method so no caller has to change. It is a mechanical swap in about a dozen expression-bodied members.

The calls keyed by something else stay exactly as they are. GroupJoinRequestCancel, Approve and Reject use join_request_id. The invite accept, reject, revoke and get calls use token. GroupGetCurrentGroup, GroupJoinRequestUserList and GroupUserPendingInvitations take no body, and GroupCheckGroupName sends name. In the two kick and transfer calls, user_id keeps its name next to the renamed key. In the invite calls, friend_code and user_ids do too. GroupSendInviteViaUserId still copies the enumerable into an array, so a null userIds would still throw there. I am leaving that behaviour alone here.

The four missing requests go next to the existing av and shop builders. Each one forwards through Submit like its neighbours. The subscription validate call simply forwards what the caller gives it: store, transaction_id, original_transaction_id, payload, signature and extra_data. Its summary notes that the server answers unpaid, and I will not decide anything about the result on the client side. The face capture call base64-encodes the image. I guard a null array by encoding an empty one, so the request still goes out with an empty string rather than failing inside Convert. The reward list sends the rewards array and an include_awarded flag. The contest leaderboard sends contest_id as an int. Null arrays for rewards pass through as null, and the server decides what that means.

I have not checked every caller. Code that parses group responses, or that builds group payloads by hand, may still say group_id somewhere and needs a look. The same goes for any caller of the new builders. Other partial files of WebServices are getting purchase, area, Steam, spinner and claim builders at the same time. I should make sure none of them defines a member with the same name as one of these four, or the partial class will not compile.

A test against the stub game server harness should pin down the request shape. After logging in, a join, leave or member list with the group's id should succeed and act on that group. It should also prove that the body carries "clan_id" and no "group_id". The kick and invite cases should check that both keys arrive, for example user_id alongside clan_id. Face capture with a null image should send an empty image string rather than throwing. The leaderboard and reward list calls should reach their routes with contest_id, rewards and include_awarded under exactly those names.